The road wizard still depends on the old GeoRoadLib geometry library alongside GeoRoad and the SyteLin database types. As a result it carries duplicate code paths, such as two near-identical PI conversions, and uses an older set of enum names. I want the wizard to work entirely on GeoRoad and the SyteLin database types so the old library can be dropped.

Two behaviour problems should be fixed along the way. Reading the vertical alignment reports failure whenever messages are shown, even when every row was read. Editing an azimuth cell, which the grid shows in degrees-minutes-seconds, does not accept that same form.

Today this part of the wizard mixes three type families. The inflection-point reader builds a GeoRoadLib.HorizontalAlignment with a GeoRoadLib start point and spiral type. The station grid and ComputeStations walk lists of GeoRoadLib.StationInfo and GeoRoadLib.IntersectionPoint. ConvertToTXLPI exists twice, once for GeoRoad.IntersectionPoint and once for GeoRoadLib.IntersectionPoint, with near-identical bodies. Keeping both libraries means every change has to be made twice, and the two overloads can drift apart.

My plan is to retarget everything onto SyteLin.DatabaseService.Database.HorizontalAlignment and the GeoRoad station and IP types, and to delete the GeoRoadLib overload of ConvertToTXLPI. That leaves one conversion. I keep the spiral-type selection logic as it is and only rename the values: index 0 maps to Clothoid, index 1 maps to KoreanCubicParabola, and any other index, including -1, falls back to Clothoid. The other enum renames follow the same pattern. The first PI becomes PICurveType.StartPI and an arc becomes Circular. Direction text maps to DirectionType.Left or Right. Vertical points and parabolas use VerticalKeyinMethodType.StartAndEndPoints. The long station type names change to the short codes: Start, BC, EC, BTC, ETC, ECC and BCC. In ComputeStations some old names collapse onto the same code, with both BeginOfSpiralOut and EndOfQuarterCurve becoming ECC. So I need to check against GeoRoad's StationType that each branch of the //2in, //4in, //4out and //6in chain still tells its cases apart.

I rejected wrapping the old types in adapters. That would keep the GeoRoadLib reference alive, and removing that reference is the whole goal.

The vertical loader currently ends with a check that returns false whenever showMsg is true, even after every row was read. Callers would see a successful read as a failure. I drop that early return so the method returns true when the loop completes. The earlier failure paths inside the loop are left as they are.

For the azimuth column, the grid displays values through GeoUtils.RadianToDMS, but CellEndEdit parses column 4 with Convert.ToDouble. DMS text therefore either throws or is stored as the wrong kind of number. I route the edit through GeoMath.GetAzimuthFromStrDegree in the new SyteLin.Functions helper. It splits on '-'; three parts are read as degrees, minutes and seconds, and anything else is parsed as plain degrees. Either way it returns radians, which matches what Azimuth holds for display. One thing still needs a look: whether RadianToDMS actually uses '-' as its separator. If it does not, a round trip through the grid would fall into the plain-degree branch and throw. Non-numeric text still throws, as the comment already says.

Other files have to move with this one. The field declarations and initialisers for m_IPList, m_InfPntData and m_StnInfo_List in the wizard's main partial need the new types, and the computation code that creates the road object has to use GeoRoad.GeoRoad. The usings here swap GeoRoadLib, RoadDesignBase and RoadOutput for BelteVan.Constants and SyteLin.Functions.

Tests should pin down several things. Parsing "30-15-36" should give about 0.52814 radians, and a plain "30" should give 30 degrees in radians. The vertical read should return true with showMsg set. ConvertToTXLPI should mark the first PI as StartPI, mark a PI with R above zero and no spirals as Circular, and mark one with both spiral lengths positive as spiral-arc-spiral. Finally, spiral index -1 should give Clothoid.